The event handlers in the main index form do not follow the standard .NET naming for their parameters. Most name the sender parameter `sRet`, which reads like a return value. The two timer lambdas use `sRet`, and also `e` and `m`, where `e` is the sender and `m` is the event args. That reverses the usual meaning of `e`. This misleads anyone reading or extending the handlers and makes the code inconsistent with designer-generated handlers elsewhere. I want every handler's parameters to read as sender and event args in the conventional way. Behaviour must stay exactly as it is.

Right now nearly every handler in this form takes its first argument as `sRet`. That covers button clicks, menu clicks, the resize and SizeChanged handlers, the DataGridView events, the print page handler, the locations combo's DrawItem and Hover, and the context menu's Opening. A few handlers forward that argument to another handler. `frmIndex_Resize` calls `pnMetaContainer_Resize`, `btnPreview_CheckedChanged` calls `dgvLetters_SelectionChanged`, `spMain_SplitterMoved` calls the two SizeChanged handlers, and `tsmiRefresh_Click` and `tsmiFiledLink_Click` call the click handlers they wrap. The XML doc comments on several handlers document a `sRet` param. The name suggests a return value, which a sender is not.

The worst case is the `_tmrSearch.Elapsed` lambda. It declares `(object e, ElapsedEventArgs m)`, so `e` is the sender and `m` is the args. Neither is used in the body, which only stops the timer and calls `StartSearch`. Nothing is wrong at runtime. Still, anyone who later reaches for `e` inside that lambda expecting event args would get the sender typed as object. The `_tmrStatus.Elapsed` lambda has the same `sRet` naming.

My approach is a plain rename to `sender` and `e` throughout. That is the convention the rest of WinForms code uses. I don't want to change signatures, add discards, or switch the lambdas to method groups. Any of those would make this more than a rename and could be mistaken for a behaviour change. Parameter names do not affect the delegate signature. So the designer-file wiring to `EventHandler`, `DataGridViewCellPaintingEventArgs`, `PrintPageEventArgs` and the others keeps binding unchanged, and so does the custom `ixvoTra.Common.HoverEventArgs` handler.

Inside each method body I have to catch every use of the old name. The forwarding calls must pass `sender` now, or the build breaks. That is useful, because any use I miss shows up as a compile error rather than a silent change. The `<param name="sRet">` tags must become `<param name="sender">`, or documentation warnings will flag a mismatch. I should confirm that no handler body declares its own local called `sender`, or one called `e` in the timer lambdas. A clash would be a compile error. In the `_tmrSearch` lambda, the new `e` must not shadow anything in the enclosing method. I should check that the surrounding constructor or setup method has no parameter or local named `e`. The old code compiled with `e` as the lambda's first parameter there, so a clash is unlikely. I'll still verify it rather than assume. The `Object` spelling in a few signatures is left as is, since it is equivalent and outside the scope of the rename.

Other files are out of scope. The designer file wires handlers by method name only, so it needs no edit. If other forms in the project also use `sRet`, that is a separate cleanup and needs a look, but I won't touch it here.

There is no behaviour to test beyond the project still building and the handlers still firing. A sensible check is a clean build with no new warnings, in particular no doc-comment param mismatches. After that, a quick manual pass should confirm a few things. Resizing the window still resizes the preview header. Moving the splitter still re-measures the subject and meta boxes. Refresh still clears the filters. The search timer still triggers a single search after typing.